Clean up redundant casts across the web project. In this page's download path, the bytes read from the CyraVel folder and from the Intimation folder are cast to a byte array even though they already are one. The noise obscures intent and trips analyzer warnings. The goal is the same behaviour with tidier code.

In this page, when the file exists under ~\PData\CyraVel\ for the given fyear and clientid, or when Itr is "NotPicked" and the file exists under ~\Intimation\, the code reads it with File.ReadAllBytes and casts the result to Byte[]. ReadAllBytes already returns byte[], so the cast is a no-op that compiles to nothing. It only adds clutter and draws a redundant-cast warning. Dropping it leaves buffer holding exactly the same array. The File.Exists checks, the branch order and the final else stay as they are.

I'm not changing anything else here, such as the repeated Server.MapPath string building or the path handling. That would widen the scope past a no-behaviour cleanup. The same sweep covers similar casts elsewhere, such as a DataTable cast on Tables[...], an Int16 cast on Convert.ToInt16, and an HtmlNode cast on ChildNodes[...]. Each of those is also an identity cast. A build with no new warnings, plus a quick manual download through both branches, should be enough to confirm nothing changed.